The Fishing game stores the hook's starting position in a field named `initPos2`, which says nothing about what it holds. The hook saves its resting spot before it moves toward a catch and returns there afterwards. The field should get a name that says whose position it is, with no change in behaviour, so the return logic reads clearly to maintainers.

In the Fishing script, `initPos2` is written in the click handler only when `DOTween.IsTweening(undita.transform)` is false, so it captures where `undita`, the hook, rests before the 0.15 s move to the target. Later, after the target is destroyed and the effect is spawned, `undita` tweens back to that saved point. The trailing "2" and the vague "initPos" make a reader wonder whether there is a first position somewhere, or what object it belongs to. I'm renaming it `unditaInitPos` to tie it to the object it tracks. I'm keeping the existing "undita" naming rather than translating it, so the name matches the field it describes.

The rename is purely mechanical: one declaration and two uses, the write under the tweening guard and the read in the return `DOMove`. The guard, tween timings and the `showFishInBasket` invoke stay exactly as they are. It's a private field, so nothing outside the class should reference it, though a quick search is worth doing. Other scripts are getting the same kind of cleanup of vague names like `arg0` and `curSound1`. No new test is needed beyond confirming the hook still returns to its resting spot after a catch.